The video camera's feed looks perfect no matter what happens to the camera. A lens cracked by a fall or a hit has no effect on the picture, and rain outside never shows on the glass. Both should show on the feed, on whichever lens is in use. Crack edges should catch light from lamps around the camera, and rain should run along the cracks. A camera sitting on the floor should also know when the local player's crosshair is on it within grab reach. The camera's networked calls must also be wired so the other players receive them.

Today the camera already tracks crack damage. It keeps a crack stage for each lens, _crackStageFront and _crackStageBack, a star-mask value, and LensSeed for per-lens randomness, and UpdateCrackDetection cracks the front lens after a long fall. None of this reaches the picture, though. _feedTexture is composited without any glass layer, so the damage the players cause stays invisible. I also need a hover flag. _isHovered should be true only while the local player's view ray hits this camera within the player's grabDistance, using the same layer mask (832) the game's own grab ray uses, so hover matches what the player could actually pick up.

For the glass I want a single entry point, DrawGlassDamage, that the feed pipeline calls next to the other feed passes. The other file makes DrawAutoFocusBlur internal and adds DrawExposureAdaptation, so the call order is probably set from one place that still needs a look. The pass works out the stage of the active lens. The stage is forced to 0 when VideoCameraConfig.CrackOnLens is off. If there are no cracks and no meaningful rain (rain amount at or below 0.001), the pass returns early. Otherwise it copies the feed into a mipmapped scene copy and blits it back through _glassApplyMat, so the shader can refract and blur the scene behind the cracks.

The crack pattern itself must not be computed from scratch every frame. I bake it into three render targets: a line mask, shard-face normals, and a quarter-size rough mask. The bake key is stage, star, lens and feed size, and it only reruns when one of those changes. The mask resolution is the smaller of Constants.Cracks.MaskBakeWidth and the feed width times MaskSupersampleMax, so thin lines stay crisp without oversizing small feeds. Rain needs the crack layout on the CPU. I copy the mask down onto the rain grid and read it back with AsyncGPUReadback rather than a synchronous read, so baking never stalls the frame. The callback has to bail if the item is destroyed, the request failed, or the masks were released in the meantime.

There are several edge cases. When a lens is repaired, or the stage drops to 0, ReleaseCrackRts frees every target, resets the bake key, and clears the rain crack flow so drops stop following old cracks. Rain with no cracks still runs, with black textures bound in place of the masks. The back lens faces the other way on the item, so its shard faces get FaceOut of -1, and it uses its own seed. Lamps are only gathered when there is an active camera and cracks exist; otherwise the pass clears them from the material. Releasing the temporary grid right after the readback request should be fine, but it is worth confirming.

The networked methods, SubmitEncodeResultServerRpc, UpdateWalletDecorScanClientRpc, RequestPendingServerRpc and CrackHitServerRpc, have to be registered in a static constructor, with handlers that read their arguments. The read order must match exactly what the senders write, including the bool that precedes each nullable string and the bit-packed ints. The numeric ids are opaque, but they must be the same ones the senders use.

Tests should pin down several things. A rebake happens only when the key changes. Dropping to stage 0 releases the targets and empties the crack flow. A readback that arrives after the item is destroyed does nothing. Front and back lenses produce different patterns. Each RPC handler round-trips its arguments, including null strings. Hover is true for this camera and false for another item or one out of reach.